The studio-hosted editor tests drive the UI in ways a user never does. They call commands with TriggerClick, set dialog fields directly, and feed keys to PreFilterMessage, all inside one synchronous callback. Because of that they cannot tell whether the keyboard focus really goes back to the editor after Find/Replace or Go To closes, or whether a disabled menu item would even have been clickable. I want these tests to press keys and pick menu items as the real message loop sees them, and to check the outcome after the loop has processed them. Otherwise focus regressions under Mono go unnoticed.

Today EditorStudio.Run accepts a single Action. StudioRunner runs it once from the message loop after the workbench shows, records any exception into m_failure, and then closes every editor. Everything happens in that one call, so a test cannot post a key and later see what the loop did with it. Tests get around this. They invoke commands through CommandManager.TriggerClick, poke NumericUpDown values and call PerformClick on OK, and hand a synthetic WM_KEYUP for F3 straight to the dialog's PreFilterMessage. None of these go through the focused window, so the tests pass even when focus ends up in the wrong place after a dialog.

I'll have Run take params Action[] and let StudioRunner keep an index, m_step. After a step returns without failure and more steps remain, I start a short WinForms Timer, 300 ms in the version I'm writing. Its tick disposes it and BeginInvokes Test on the workbench again. By then the loop has handled whatever the previous step posted and has gone idle. Cleanup, meaning closing editors and reporting, runs only after the last step or on the first failure. Since each step must capture nothing, tests will hold state in static fields such as s_editor.

For input I want what Mono's keyboard driver actually produces. Press looks up the focused handle through XplatUI.GetFocus and posts WM_CHAR (0x0102) for each character. For each key it posts WM_KEYDOWN and then WM_KEYUP (0x0100, 0x0101). XplatUI and Msg are internal, so I reach them by reflection. This is better than calling Type on a chosen control, because the target is whatever really has focus. If focus is wrong, the test sees it. Menu opens the top-level item with ShowDropDown, which runs the commands' update logic, and then clicks the matching item. If the item is grey, it hides the dropdown and throws rather than clicking anyway. GoTo wraps Menu("Edit", "Go To...") in Modal and types the line plus Return once; the typed flag guards against the callback firing more than once.

One subtlety concerns the clipboard. Idle processing asks the clipboard owner whether Paste is possible. If the owner is an earlier test's studio that nobody pumps, idle never settles. Until now ChangeOnDisk called Clipboard.SetText with the file text to claim ownership. That only helped tests that called it. Stepped tests all depend on idle, so I'll claim ownership at step 0 in the runner, with a single space, and drop the call from ChangeOnDisk.

Typing into a dialog only works if its field has focus. Mono refocuses a form that is shown again only when the window manager activates it. So the Find/Replace and Go To dialogs need OnVisibleChanged overrides that focus and select their text field each time they become visible. Otherwise the Go To line would be appended to the old number instead of replacing it.

The tests should pin down the things the old ones could not. After Replace closes, F3 sent to the focused window finds the next "line". After Go To, the next characters typed land at the start of that line in both the text editor and the QCD editor. Letters that are menu mnemonics, like t and b, still go into the text. Printing after a Go To still reaches the editor as the focused control.